The scene-transition helper and the shared delegate type use meaningless names. There are parameters called x, a, b and C, and a delegate called BB. Anyone calling Transition cannot tell what each argument means without reading the coroutines. I want clear, descriptive names for the transition type, the scene name and the completion callback. Behaviour must stay exactly the same.

Transitions exposes three Transition overloads that start matching coroutines. The int overload starts the plain fade only when the value is 0. The int-plus-delegate overload sets trigger "AA" for 0 or "A" for 1, waits 0.75 seconds, invokes the delegate, and waits another 0.75 seconds. The string overload sets "A", waits one second and loads the named scene. Nothing is broken. The cost is readability: the single-letter parameters and the delegate named BB hide what each argument does. This is purely a renaming, so I keep the trigger strings, wait times and branching untouched.

I rename the parameters to type, scene and callback, and rename the BB delegate to Callback where it is declared. Because the delegate is shared, every other file that declares a BB parameter or field must switch to Callback as well, or the project won't compile. I still need to search the whole project for those uses. Parameter renames don't affect callers, since C# callers here pass arguments positionally, though I should check for any named arguments. The real check is that the project compiles and that a transition with a callback still fires the right trigger and invokes it once between the two waits.